With a single-threaded CachedStreamingEnumerable, finishing a full pass while another enumerator over the same stream is still open hangs the thread. A pass nested inside an open enumerator should finish without blocking and should fetch no new source item, the same as a pass that stops early.

Today, when an enumerator is disposed after a completed pass, the check on e.CompletedEnumeration, !_EndOfSourceEnumerator and !_GettingNextItem decides whether to pull the next source item. That fetch goes through AddNextItem, which probably waits for the other open enumerators to close before it appends. Single-threaded, the outer enumerator is open on this same thread, so the wait can never end and the inner ToList deadlocks. I'll add one condition: fetch only when MultiThreaded is set or _EnumerationCount is zero. A nested pass then counts like an early stop and hands out nothing. I'd rather do this than change AddNextItem's waiting, because the multithreaded path depends on it. I'll also extend the comment to say why.

The test opens an enumerator with GetEnumerator, runs a full ToList on a Task, and asserts it finishes within 5000 ms with an empty result. That pins down both the hang and the "no item handed out" rule. After the outer enumerator is disposed, the existing sequence (empty, then { 1 }, then First) still has to hold, so the nested pass must not have used up the first item.